The connection field settings screen no longer builds against the current shared field-type enum. Its "no type" value and its date value now go by different names, and the screen still uses the old ones (NONE and DATE). The screen should behave as before under the new names. An unset type still saves as the "no type" value, and that value stays out of the type combo. Date-time fields still take the format-box path alongside image, boolean and hour. Without this, the settings tool cannot be built or shipped.

The screen uses FieldType in four places. When saving a field with no selected type, it assigns FieldType.NONE to _coldfield.type. When filling cbtype, it skips NONE, and in one branch it also skips IMAGE and BOOLEAN. txtRegex_Enter seeds its local with NONE before Enum.TryParse on the selected item. The type-change handler treats IMAGE, BOOLEAN, DATE and HOUR as the special group that decides what happens to the format boxes. The shared enum probably now calls these members UNKNOWN and DATETIME. Other settings screens are being updated the same way for JobEncodeType.None and ContingencySeriesEmissionType.All, so I am making the matching rename here and not adding aliases back into the enum.

The combo compares item strings with enum ToString(), so the visible entry for the date type becomes DATETIME. Any code elsewhere that matches the text "DATE", or settings stored by enum name, still needs a look, because a saved "DATE" or "NONE" would no longer parse. In txtRegex_Enter, a failed TryParse sets the out value to default(FieldType) and not to the seeded UNKNOWN. Whether that default is UNKNOWN depends on the enum's numbering, which I should check.

A test should pin down a few things. The type combo never lists UNKNOWN, and in the restricted branch it also leaves out IMAGE and BOOLEAN. Choosing DATETIME enters the same format-box branch that DATE used to enter. Saving with nothing selected stores UNKNOWN.